The spawner script is hard to read. Its two rotation counters are called index and index2, so nobody can tell which one cycles the cars and which one cycles the enemy bikes. The car and bike spawn methods declare a local called gameObject that hides the component's own gameObject property, which forces this.gameObject for the spawn position. The pickup coroutine uses scattered names like obj_spawn3 and obj_spawn17. I'd like these renamed so the purpose of each is obvious, with no change at all to spawning behaviour.

Right now the spawner keeps two private int counters, index and index2. The car spawner uses index to step through the cars array and the bike spawner uses index2 to step through enemyBikes. Each spawn method pre-increments its counter and wraps it to 0 once it reaches Length - 1, then instantiates that prefab at the spawner's position. It appends count_ to the clone's name, increments count_, and for cars starts the InsEnemy coroutine. The bike branch only runs while enemies.Length is below 12. The pickup coroutine switches on a level value and instantiates entries of bost_nos at a fixed height of 96.68038f. Each clone gets the count_ suffix, and the coroutine waits between spawns.

The problem is purely naming. Nothing about index and index2 tells a reader which array they drive. The local named gameObject in the car and bike methods is worse, because it shadows the MonoBehaviour property. As a result the very same expression, gameObject.transform.position, means the spawner on one line and could be read as the clone on the next, and the code needs this.gameObject to get back to the spawner. In the pickup coroutine the locals obj_spawn, obj_spawn2 through obj_spawn18 are numbered in no order that relates to the sequence they spawn in.

My plan is to rename the fields to carIndex and enemyBikeIndex, and to name the car and bike locals car and enemyBike. With the shadowing gone, this.gameObject can go back to plain gameObject and will still refer to the spawner. In the coroutine, each switch case already has its own braces, so the locals are scoped per case. That lets me reuse pickup1, pickup2 and so on inside every case, numbered in spawn order. A cleaner alternative would be to pull the repeated instantiate-and-name logic into a helper, but that changes the structure and risks subtle timing differences around the yields. A pure rename keeps the behaviour provably identical and the review trivial.

The main edge case is the shadowing itself. After the rename, every remaining gameObject reference in those methods has to mean the spawner. Before the rename, the spawn position came from this.gameObject and the name came from the local clone. After it, the position comes from gameObject, meaning the spawner, and the name from car or enemyBike. That is the same as before. Reusing pickup names across cases only compiles because each case block opens its own scope, so I have to keep those braces. The private fields are also worth a thought. Unity does not serialize private non-attributed ints, so renaming them should lose no inspector data. Still, I should probably check that nothing elsewhere reaches them by reflection or SendMessage-style string lookup.

Nothing else should need to change, since the fields are private and the locals never escape their methods. The comment about the index advancing before use still describes carIndex correctly. The wraparound logic and the empty-array exception it mentions stay exactly as they are.

A test should pin down that the behaviour is unchanged. With three car prefabs, successive spawns should pick indices 1, 2, 0, 1. With one prefab it should always pick 0. Bikes should follow the same rotation independently of cars. Every clone should appear at the spawner's position, not at the origin or at the clone's position. Names should carry a strictly increasing count_ suffix that is shared across cars, bikes and pickups. For each level case, the pickup sequence should still instantiate the same bost_nos entries in the same order at the same height.